Each test class that needs a saved model repeats the same scaffolding: a temporary folder, a "Tower" document saved in it, a per-element add transaction, and cleanup. A new slab corner and opening bar test class needs this too. Put it in one shared place so the test classes stop copying it.

Right now CadRecognitionCommandTests implements IDisposable. It creates its own temp folder, named with a "renlatia-cad-" prefix and a GUID, and builds a Document "Tower" whose PathName points into that folder, so the element-data database lands there. It has a private generic Add that wraps doc.Add in a Transaction, and Dispose runs GC.Collect and WaitForPendingFinalizers before deleting the folder recursively. DeleteAndShowHideRebarTests repeats the same folder, document and Dispose, and the new slab corner and opening tests need all of it again. I'll move this into an abstract SavedModel base with a protected doc and a protected Add, and have each class derive from it.

A base class fits better than a helper object because every test class reads and writes doc directly, and CadRecognitionCommandTests and the slab tests call Add in their constructors. The base constructor runs first, so doc is ready before the level is added here. The folder prefix turns into a general "renlatia-" one, which is harmless since the GUID keeps each folder unique. The GC step has to stay before deleting the folder, probably so nothing still holds the database file open. The existing tests should pass unchanged, and each folder should still be removed once its test finishes.